Reloading the orders grid makes the row-change handling run once more for every reload, because each bind leaves another position-change subscription behind. Separately, hiding unused Drug Screening detail columns goes one column too far. After a reload, the position-change handling should fire exactly once, and only the truly unused columns should be hidden.

On every bind I fetch the CurrencyManager for dsAllOrders.Tables[0] from the BindingContext and add cm_PositionChanged to its PositionChanged event. I never remove it. So each reload stacks one more subscription, and the handler runs repeatedly per position change. I'll detach from the old manager held in cm when it isn't null, since the binding context could hand back a different manager for a new table. Then I also detach from the newly fetched manager before attaching, because it may be the same instance. Removing a delegate that isn't subscribed is harmless, so this covers both first bind and rebind. The stale comment claiming accumulation gets rewritten.

In the Drug Screening loop, x runs from iCount while x <= 31, hiding one column past the intended limit. I'll make it x < 31. A test should reload several times and assert a single handler invocation per move, and check column visibility at the boundary.